Every easy-composition call site passes ItemIcon.LvType.NOT_SHOW_LV when it sets item icon data or error data. That is the confirmation dialog for the result and convert icons, and the list item for the item, extension and error icons. The argument is repeated noise. Hiding the level should be what these calls do when no level type is given, so the call sites can drop the argument.

Right now the dialog's result icon and convert icon pass ItemIcon.LvType.NOT_SHOW_LV explicitly to SetGameItemData. For the result icon that holds on both branches, the one with raw extensionData and the one with extensionGameItem; the convert icon calls SetGameItemData only on the extensionGameItem branch. The list item does the same for the item icon, the extension icon and the SetErrorData calls in the null-param path. Every one of these sites wants the level hidden, so the argument carries no information. I'm making the level-type parameter optional on ItemIcon, with a default that hides the level, and dropping the argument at these call sites. I'm not keeping an explicit constant at each call. The point is that callers which don't care shouldn't have to spell it out.

The risk is ItemIcon itself. I need to check that the new default really means "don't show level". If the default were set to show the level, every call site here would quietly start showing levels. Other callers across the project that rely on the old required argument, or on a different value, still need a look. The SetGameItemData and SetErrorData signatures also need a look. A test should confirm that an icon set without a level type hides the level, the same as NOT_SHOW_LV did. The tint logic for under-trained extension items stays as it is.